The application object's class is called BL, a name that says nothing about what it is. Some files alias it as MainApplication, others use BL directly. It should be known everywhere by the single name MainApplication, so code and tests read consistently and no alias is needed.

Today the class that holds the running program's state is named BL. The start-up code creates it with new BL(), casts such as ((BL)diy) and ((BL)host) reach its translator, and the test harness returns BL from Start and StartWithProject. One form file already hides this behind a using alias, MainApplication = A.BL. The mixed naming is the real problem. I rename the class itself instead of spreading the alias to more files, because aliases repeat per file and still leave the odd name in casts, pattern matches and doc comments such as BL.NavigatorLayouts.

The rename has to reach every use: casts in forms, the pattern match in the message list, the protected MW property, Main's App assignment, and the harness's typeof lookup of A.ApplicationHost. In the test file in front of me, both tests' locals take the new type. The existing alias has to go, or it would point at A.BL, a name that no longer exists. Behaviour should not change, so the current tests passing after the rename is the check. It matters most for the reflection-based harness, which looks up the assembly through the type.